Comparing two Witness objects with Equals throws MissingFieldException whenever either object has a field that was never populated, for example a partially filled witness returned by the web service. Equality checks should never throw. They should return true or false based on the stored values, with unset fields compared like any other value, and Password should still count toward equality.

Right now Witness.Equals casts the argument and then compares Id, Username, Password, Host, Port, SecureMode and AutoSwitchoverMessages through their property getters. The doc comment says plainly that these getters throw MissingFieldException when a field is unpopulated, so comparing any partially filled instance blows up instead of returning false. That is bad for Equals, because collections, dictionaries and assertion helpers call it and expect it not to throw. I will compare the backing fields directly instead: idField, usernameField, passwordField, hostField, portField, secure_modeField and auto_switchover_messagesField. I'll keep the same CompareBaseTypes and CompareListType helpers so the comparison semantics stay the same, and I'll update the summary comment to describe the new behaviour. I'm not wrapping each getter in a try/catch, because that is noisier and slower and would hide real errors.

Edge cases are one side unset and the other set, and both sides unset. The helpers presumably handle nulls, but that still needs a look. GetHashCode should also be checked so it stays consistent and does not use the throwing getters. Tests should pin down that Equals on unpopulated instances returns instead of throwing, that two empty witnesses are equal, and that a different Password makes them unequal.